The crew task manager builds its seafarer document-check notification from the Framework's own CrewNotifications model types. The notification payload should use the shared data-service contracts instead, so that what the crew module sends matches the contract the data service expects. Consumers then no longer depend on a Framework-local duplicate of the same shape.

Today, when tasks are sent for a document check, the view model joins the selected task identifiers with commas. It wraps them in a CrewSeafarerDataAction whose Action is SeafarerAppNotificationAction.DocumentCheck. It then fills an UpdateCrewSeafarerNotification, taking the title from the first template's Description formatted with 1. Both types come from EvraTo.Framework.Common.Model.CrewNotifications. I want them taken from EvraTo.DataServices.Shared.Contracts.Common, the contract namespace the data-service APIs use elsewhere, so the object passed to the service is the contract type itself. That avoids keeping two copies of the same classes or mapping between them.

The change here is only the fully qualified type names. Action, Id and Title are still set the same way, so the shared types probably expose the same property names. I still need to check that. I also need to check whether the call that sends the notification accepts the shared type, and whether other users of the old CrewNotifications classes move too. A test should pin down that the payload still carries the comma-joined ids, for example "12,15", and the DocumentCheck action string.